When an error or result message box is shown during a busy operation, the progress spinner stays open unless the box returns true. Closing the box any other way leaves the screen stuck behind a spinner, and often still disabled. After any message box returns, whatever its result, the spinner should close and the control should be usable again.

In this common helper, both message paths (the one that takes a title and message, and the one that also sets a success image through ImgAddr) call FennonexMessageBox.ShowDialog with the owner window and two false arguments. They close progresscycle only when the bool? result is true, and a false or null result leaves the indicator open. The dialog is modal, so that result only says how the user dismissed it, not whether the message was read. Tying cleanup to it is the cause. I drop the check: the dialog is shown, and progresscycle.Close() runs once the dialog returns. I do not reinterpret false or null. That would still leave a way for the spinner to stay open.

The same pattern shows up across modules. Those handlers gate both IsEnabled = true and progressCycle.Close() on GetValueOrDefault(false), so the matching places elsewhere need the same unconditional cleanup. One sign-in handler is the exception. It deliberately sets IsEnabled to false and sets its button label to "已签到", so there only the Close moves outside the check. Tests should show that a true, false and null result each close the spinner.